In the TeSysU utilities, several register read and write operations take the protocol lock, but they hand it back only when everything succeeds. If the communication service call throws, or the hex reply cannot be parsed, the method returns false and the lock stays held. After that, later reads, writes or a request to release the protocol can be refused or stall until the application restarts. Every operation that takes the lock should give it back on every path, whether it succeeds, fails or throws. The return values callers see today should stay the same.

Each affected method has the same shape. It calls LockProtocol, and when that succeeds it runs ExecuteCommunicationService, checks the reply length and, for the read, parses the hex string with Convert.ToUInt16. ReleaseProtocolLock is the last statement in that branch. The whole body sits inside a try whose catch sets returnValue to false. So any exception from the service call or from the parse skips the release. The comment in the first method already admits this. I count five methods with this pattern: the single-register read near the top, the write after it, and three later methods that report failure by setting returnValue to false.

The TeSysT counterpart is being fixed by wrapping only the locked branch in its own try/finally. I could do the same here, but these methods already have an outer try/catch. They also appear to track the lock result in isProtocolLocked, which the new cleanup relies on and which is probably set from LockProtocol's return value; I still need to check each method for that. So I'll add a finally to the existing outer try and release only when isProtocolLocked is true. That keeps indentation flat and avoids a second try level. The guard matters. When LockProtocol returns false and the else branch runs, or when something throws before the lock is taken, nothing is released that this call doesn't own. Release moves from the end of the branch to after the catch. In each of these branches it was already the last statement, so I see no change in behaviour beyond the exception path. Return values stay the same.

A test in the style of the TeSysT one fits: connect, run a register read or write, then assert that the port's RequestToReleaseProtocol is granted. A more pointed test would make the service throw or return a malformed hex value. It would then assert that the method returns false and that the protocol can still be released afterwards.